The presentation code is full of casts the compiler doesn't need: to List, IDialogServiceBasic, StarObj, StarDim and similar. They add noise, trigger analyzer warnings and hide what the code really does. The code should read cleanly without them, and its behaviour must stay exactly the same.

In this script helper, two spots cast needlessly. One casts StarElementCollection to List<StarElement> before calling Add. The other casts starMainPage.DialogService to IDialogServiceBasic before ShowContentDialogWithResultAsync. StarElementCollection probably derives from List<StarElement>, so Add resolves the same way without the cast. DialogService is probably typed so that the method is reachable directly. One thing needs a check before I drop each cast: whether the static type hides a member or has an overload with the same signature. If it does, binding would move to a different method. I'll confirm that, because even if the compiler doesn't complain, the call target could still change.

The same cleanup runs through the main page, the actions class and the presentation class: DialogService calls, StarObj and RadioButton casts, the StarDim cast in the Caption lambda, and the CallGetElements result. I'm not changing anything else. For example, the un-awaited ShowContentDialogWithResultAsync call after GetElementKey fails stays as it is. No new tests are needed. A clean build and the existing dialog and element-lookup paths should show identical behaviour.